The manifest-reading code in the setup module gives its Win32 resource handles meaningless names like intPtr and num5. That makes the FindResource / LoadResource / LockResource / FreeResource sequence hard to follow and easy to get wrong, for example by passing the wrong handle to FreeResource. The variables should be renamed to say what each handle is, with no change in behaviour.

Today the block calls Kernel32.FindResource(module, "#1", 24U) and keeps the result in intPtr. It passes that to SizeofResource and LoadResource and keeps the loaded handle in num5. It then locks num5 to copy sizeOfResource bytes, decodes them, and frees num5 in a finally block. The logic is sound. The names are the problem: FindResource returns a resource-info handle and LoadResource returns a resource-data handle, and nothing in intPtr or num5 tells them apart. I'll rename them resourceInfo and resourceData, which matches the Win32 terms and makes clear that FreeResource receives the loaded handle, not the found one.

This is a pure rename, in line with the clean-up of names like _viewModel, _ownerHandler and t in the other files. The null checks, the size check, the copy, the logging and the try/finally stay exactly as they are. These are locals, so no callers are affected. Every use has to be updated, including the LockResource and FreeResource calls, or it won't compile. A test only needs to confirm that the manifest read from a module is the same as before.